In the technologies list, the item animator shows the wrong discount-related look for some learning states. A visited technology with discount progress, and items whose discount is completed, currently use animator states whose names no longer match the states the controller expects. Each learning state should drive its matching animation, so players see correct discount progress and completion visuals.

Today a technology in the Visited learning state sets the animator integer to TechnologyInListAnimatorState.SaleProgress. In the completed-discount branch, the code picks VisitedDiscount when LearningState is VisitedDiscount and CompletedDiscount otherwise. Those names describe the reward state rather than the combination the animator distinguishes: whether the item was visited, and whether the discount is in progress or completed. The enum probably now has more descriptive members: VisitedWithDisount (the spelling is odd, but I have to use the member name exactly as it is declared), VisitedWithCompletedDiscount and UnvisitedWithCompletedDiscount. So I switch each call to the matching member and keep the branching logic and the phrase formatting as they are.

The integer values cast into ANIMATOR_KEY must match the animator controller's transitions. I still need to check the enum ordering against the controller and confirm no other code uses the old member names. A check should confirm three things: Visited yields the visited-with-discount value, VisitedDiscount in the completed path yields visited-with-completed, and any other state there yields unvisited-with-completed.